TaskPanel has small readability problems. Create stores the panel in a throwaway local before returning it. OnClicked keeps the clicked tab's position in a variable named `a`. Tidy both so the code reads clearly, without changing how the panel is created or how tab clicks behave.

Create instantiates the prefab loaded from GUI_PATH, puts GetComponent<TaskPanel>() into a local `panel`, and returns it on the next line. That local adds nothing, so I'll return the GetComponent result directly. OnClicked walks titles and sets `a` to i whenever go equals titles[i], otherwise keeping the previous value, then passes `a` to ChgIndex. The logic is fine, but `a` tells a reader nothing. Renaming it to `index` matches the parameter name ChgIndex and ChgTitle already use.

I'm keeping the ternary loop as it is rather than rewriting it with an early break or Array.IndexOf. If no title matches, the result stays 0. If titles contains the same object twice, the last match wins. A different construct could quietly change either of those. Since both edits are local, callers of Create shouldn't need any change. A check should confirm that Create still returns the component and that clicking each title passes that title's position to ChgIndex.